The test helpers cannot reach the front screens properly. UI objects are looked up by bare name, so a common child name like "Text" is ambiguous. Hidden panels such as the unlock box or the toast cannot be inspected once they are switched off. A fresh start also leaves the first scene unstarted. I want tests for the menu and map selection that can check texts, visibility and log lines reliably.

Today Text takes the first scene object with a matching name that carries a Text component. On the menu and selectmap canvases several labels are plain "Text" under different parents, so that lookup is ambiguous. Active relies on GameObject.Find, which only returns active objects. It can say a panel is hidden, but nothing can reach an inactive panel to read its children, such as the price label under Canvas/UnLock. Fresh also loads the scene and returns straight away. Probably nothing has run its startup yet, so a test that asserts right after Fresh would see a half-initialised screen.

I'll address objects by slash path. GameObject.Find resolves the active root, and Transform.Find walks the rest, which does reach inactive children. Text reads the label at that path. Shown reports activeInHierarchy rather than whether Find succeeds, and a small Logged checks Engine.log. Fresh will take "menu" as its default and call Engine.Step once after loading. Any caller that passed null explicitly still needs a look. A wrong path or an inactive root throws, which I'm fine with in tests. Existing uses of Text and Active must move to paths. The front tests should pin down prices, lock and toast visibility, and scene changes.